The report engine code still depends on the old IrwBasis StandardUI interface and the separate PDFPrint report component. We want those dependencies gone so the reports engines build against the project's own interfaces and no longer need those assemblies referenced.

This engine file imports the IrwBasis StandardUI interface namespace twice: once directly and once through the Api alias. It also imports the Reports.PDFPrint namespace. The types it probably needs from them now live in namespaces this project owns. PrintAbortException sits in Reports.Interface, which the file already imports. The StandardUI setup classes are under Torderel.Irw.SystemComponents.StandardUI.Interface. So these three usings are the remaining ties to the old assemblies. Dropping them is simpler than keeping aliases that point at the new namespaces.

I need to check that nothing in the file still writes Api.-qualified names, because removing the alias would break those. I also need to check that any StandardUI type still used here resolves some other way. The Crystal engine file has the same three usings and needs the same cleanup. After that, the project references to the IrwBasis and PDFPrint assemblies probably also need to go. The test is simply that both engines compile and that a print run cancelled by the user still ends quietly through PrintAbortException.